A logger created after the first one, as happens when a scene reloads, has no log callback and throws on its first event. Every logger instance should log and count. Separately, failed connection attempts are logged with the disconnect text, which makes the two events indistinguishable in analytics.

Right now `logFunc` is an instance field, but the `initialised` guard in Awake is static. So only the first NetplayLogger ever gets a `logFunc` assigned. Any instance made later, for example when a scene reloads, skips that setup and throws when its first callback calls `logFunc`. The simplest fix that matches the existing static guard is to make `logFunc` static too. The first instance sets it once, and every later instance shares it. The other option is dropping the guard and assigning per instance, but that would rerun whatever initialisation the guard protects. Sharing a static delegate keeps the one-time setup intact.

The failed-to-connect handler already counts under "NET failedToConnect", but it builds its message as "NET disconnected: ". I'll change that text to "NET failedToConnect: " so the two events can be told apart.

A test should add a fresh NetplayLogger after a room is joined, call OnJoinedRoom on it, and check that "NET rooms joined" goes up to 2 without throwing.